Several view models in the ViewModelBase namespace, including CertificateSummaryItemViewModel, have grown into long single files. Each one mixes simple entity-backed properties with commands, callbacks, messaging and cleanup logic, which makes it hard to find and review the behaviour that matters. I want these classes split so that related members are grouped in separate parts that are easier to read and maintain on their own. Public members, messages sent, callback timing, dirty tracking and cleanup must stay exactly as they are, because other screens depend on this behaviour.

CertificateSummaryItemViewModel wraps a CertificateSummaryItem through BaseEntityWrapper. It currently holds everything in one body: the state properties such as PortParameters, IsSummary and IsFromOrders, a lazily created Actions collection, and four lazily created RelayCommands (InRangeCommand, DueCommand, OverDueCommand and SelectAllCommand). It also holds the OnAllSelected and OnSelectedCraftChanged callbacks, the private Select* handlers that write _selectedRangeType and send a SelectionMessage carrying NavigationContext.ID through Messenger.Default, a Cleanup override, and entity-backed count properties like TotalCertificates. The file is long, and the behavioural parts are lost among the boilerplate.

The least risky way to break it up is to mark the class partial and move whole groups of members into another partial declaration of the same class in the same namespace. The other option is to extract a helper class for the range commands, or move them into a base type. That would change the public surface and the object graph, and XAML bindings to InRangeCommand or Actions would probably need a look. A partial class keeps every member on the same type, so bindings, Messenger senders and receivers, and anyone who assigns OnAllSelected see no difference. The same approach applies to GoodReceiptDetailResponseViewModel, InspectionFindingLiteViewModel and ComponentMainViewModel, so I'll follow it for this class too.

In this file I keep the constructors, the property wrappers for state such as PortParameters and DefaultSelectedVesselCertificateId, IsSummary and the _isSummary field, plus the remaining entity-backed properties like VesselStatus. The backing fields for the properties that stay here can live in the other part, since partial declarations share one set of fields. The commands, the Actions collection, the callbacks, the Select* methods, Cleanup and the four nullable count properties all move together. Cleanup has to move as one unit, and base.Cleanup must stay the last call.

The details are easy to break. SelectDue sends its message but does not invoke OnAllSelected. SelectInRange, SelectOverdue and SelectAll do invoke it, after Send returns. All four write the backing field and not SelectedRangeType, so they raise no PropertyChanged for it. SelectAll sends null as the range. Cleanup calls CleanupItems on _actions, then Clear, then Cleanup, and then nulls the field, so a later read of Actions returns a new empty collection and a later read of a command builds a new RelayCommand. Cleanup also sets CertificateFilter to null through the property, not the field, and drops _portParameters and both callbacks. The count getters return null when Entity is null, and the setters mark the row dirty only when the value actually changes.

Some other things also have to change. The new part needs the using directives for Messenger, RelayCommand, MenuItem and the message types. It must use the exact namespace EvraTo.Framework.Common.Module.ViewModelBase and the same class name, or the compiler treats it as a separate type. If it repeats the base class, it must name the same BaseEntityWrapper<CertificateSummaryItem>. No member can be left behind in both places, or the build reports duplicates. The project file probably needs a look to make sure the new part is included in compilation.

Tests should pin down the behaviour, since the layout itself has nothing to check. Invoking each command should send one SelectionMessage with the expected range and the context ID. OnAllSelected should fire for InRange, OverDue and SelectAll but not for Due. After Cleanup, reading the commands or Actions should yield fresh instances, and the callbacks should be null. Reading the count properties with a null Entity should give null.